When the gamepad is unplugged while the pause menu is open, confirming the controller-disconnected notice resumes the game instead of keeping it paused. Focus also leaves the pause menu's button. After dismissing the notice, the game should stay paused and the previously focused menu element should be selected again.

In the notice's continue callback I only clear _joystickDisconnectedTRCSpawned and _trcUIError. After that callback returns, the notice itself sets the time scale to 1 and keeps focus on its own button until it is gone. So any pause state or focus I restore directly inside the callback gets overwritten. That is probably why a paused game resumes and the pause menu loses its selection. Instead of fighting the notice inside the callback, I queue a task through QueueTask so the restore runs later, after the notice has finished. The task sets GameData.fTimeScale to 0 when GameManager.Instance exists and is Paused, and to 1 otherwise. The null check covers scenes without a manager.

If _trcPrevUIFocus is set, I hand it back to UIEOEInputModule for both pointer and keyboard focus. I also call Select on it if it has a Selectable, so the event system's current selection follows. If there is no saved focus, I skip that part. The test should unplug and replug the pad in the pause menu, then press Action on the notice. It should assert that IsTRCUILocked is false, the game is still paused, Time.timeScale is 0, and Button_Resume is selected.